In the general information window, clicking a row in the upper list does nothing. For the open-files view, selecting a file should fill the lower list with that file's handles, and the client view should show its child rows the same way, but the lower list stays empty. Once the click does respond, the open-files view must show the handles of the file actually clicked, not those of another file. The column and row setup in this form, and in the SQL connection and settings lists, should also read clearly as working on each list's own collections.

TopListView_ClickEvent already holds the logic that fills BottomListView with child objects. It clears the lower items, takes the selected row as lvitemHandle, and for the open-files view looks up the matching DtoOpenFile to list its FileHandles. The sub has no Handles clause, though. Unless something else attaches it, and that still needs a look, a click on the upper list never reaches it. That fits the symptom: nothing the user clicks changes the lower list. The fix is to declare it with Handles TopListView.Click, which matches how ConnectionServer_TextChanged is wired elsewhere in the project.

Wiring the handler uncovers a second fault in the open-files branch. It calls m_dtosession.Monitor.OpenFiles.Item(lvitemHandle.Index). ListViewItem.Index starts at 0, but OpenFiles is read from 1. As written, the first row asks for Item(0) and every other row gets the file one place earlier than the one clicked. I will pass Index + 1. The existing comment says the upper rows must stay in the same order and count as the collection. That still holds, and I will keep it and add that row 0 maps to Item(1). This does not make the lookup survive sorting or a skipped file. It only makes the straightforward case correct. The client branch may use the same kind of row-to-item lookup and still needs a look for the same base mismatch.

The setup routines build their column headers with New ListView.ColumnHeaderCollection(Me.TopListView) or BottomListView, and the protocol and usage views build rows with New ListView.ListViewItemCollection(Me.TopListView). The comments beside these have to explain that adding through the new object lands in the control. Reading Me.TopListView.Columns, Me.BottomListView.Columns and Me.TopListView.Items directly says that outright, and the comments can shrink to note that these are the control's own collections. I prefer that over keeping the constructors, because nobody then has to remember constructor semantics to follow the form. The SQL connection form and the settings list form use the same constructor pattern for their columns, so I will change them to .Columns as well and adjust their comments, leaving their column order and widths as they are.

Some edge cases. When no row is selected, lvitemHandle is Nothing and the existing guard skips the lookup, so the lower list stays cleared. The last row now maps to Item(count), which is in range for a collection read from 1. Clicks in the protocol and usage views should still change nothing, as the summary on the handler says. The upper list now has a Click handler, so I need to make sure a stray click in those views does not throw.

The column widths and header text passed to Add stay as they are, for example "Property" and "Value" at 2700. Only the receiver changes, so the visible layout should stay the same.

A test should open the general info form in the open-files view with at least two open files, select and click row 0, and check that the lower list shows the first file's handles. It should then click a later row and check that the lower list changes to that file's handles. The test driver's ClickRow, which selects a row and raises the list's Click, drives this well. It would catch both the missing wiring and the off-by-one. A check that clicking in the protocol view leaves the lower list empty would cover the other views.